The switch statements on KlantRelatie.AantalPeriodes.Key use the bare numbers 4, 12 and 13 for quarterly, monthly and four-weekly periods. These switches appear in many report classes. Readers have to guess what each number means, and the copies can drift apart. The cases should name the period type they handle, with no change in behaviour.

Here the switch sets periodeTm from startingDate. Key 4 adds three months, key 12 adds one month, key 13 adds 28 days, and any other value gives DateTime.MinValue. The same switch is repeated in about ten other classes that work out the next period start. The literals only make sense if you already know that 4 means quarterly, 12 monthly and 13 four-weekly. I want the cases to use the PeriodeTypes members KWARTAAL, MAND and PER_4WEKEN, cast to int because Key is compared as an int.

I am keeping the switch and the default branch as they are. Moving the date step into a shared helper would touch every caller and their different defaults (some leave the value as MinValue, one reports an error), so that belongs in a separate change. Before this goes in, I need to confirm that the enum values really are 4, 12 and 13. If any one differs, a period type will quietly fall into the default branch. A test should check each enum value against its number and check that the computed periodeTm is unchanged for all three types and for an unknown key.